The code generator for logic functions still refers to the old names of the line-mode and DT-type values. The element model now uses a single, consistent vocabulary: an inverted connection is "Inverse", and the working DT variant is "Work" as opposed to "Back". This generator should use those same names. Until it does, the project will not build cleanly against the model, and readers have to map between two naming schemes to see which branch handles inverted counter inputs, inverted outputs or the two DT function codes. The generated code text must stay exactly as it is now.

In this generator, inversion is handled in a few places. For the counter, the R-input and C-input each get an extra invertor function when their connectLineMode is the inverted mode. The mode is compared against ConnectLineMode.Inversion, and function_count is bumped before GetInvertorOfElementInput is called. Two output-formatting routines switch on the first output's mode. In the Simple case they print the plain outputs. In the inverted case they write to the RealInvertAddress word with the output's mask, and afterwards they append an output invertor. DT selection returns WorkDtFuncCode when DTType equals Standart and ReturnDtFuncCode otherwise.

The problem is only the names. The element model's enums now spell these members differently, and the related generators are moving to the same spelling: the inverted mode is Inverse, and the DT types are Work and Back. This file still uses Inversion and Standart, so it probably no longer compiles against the model. It would also read inconsistently next to sibling code that already says ConnectLineMode.Inverse and DTType.Work. One bonus: comparing against DTType.Work sits naturally beside the WorkDtFuncCode constant it selects.

I could add aliases to the enum or cast through the underlying numbers so the old names keep working. That would keep two vocabularies alive and hide the mapping. So I'd rather rename each use outright. Each comparison keeps its shape. Anything that is not Work still falls to ReturnDtFuncCode. The function_count increments stay in the same order relative to the invertor calls, so the numbering of invertors in the output does not move.

This file still uses ConnectLineMode.Simple in the switch statements. I need to check that this member still exists under that name after the model change, because another generator matches on a Logic case instead. The same check applies to the non-inverted default: the bit-mask code now tests a mode called Direct, and ConnectorType.Out instead of Output. Other places to look over are the slow-logic linker, which now uses DTType.Back, LogicalConstantType.Logical_0, ConnectorType.In/Out and the new SchemeSignalType members, and the DT table-index mapping. Stale comments there, such as the one that still says "Standart DT", are worth a look as well.

A test should fix the emitted text for a few cases. One is a counter with inverted R and C inputs, where the invertors must appear with the right numbers. Another is an element with an inverted single output, which must use the invert address and get a trailing output invertor. The third is DT elements of both types, where Work must map to WorkDtFuncCode and Back to ReturnDtFuncCode. The output should match what these cases produced before the renames.